The static flag on LoseCollider that marks a lost round is called `hehe`. The name says nothing about its purpose, so code that reads it, such as the lose menu, is hard to follow. Give it a name that plainly means "the player has lost", with no change in behaviour.

LoseCollider holds a public static int `hehe`. Start sets it to 0. When a trigger tagged "spikes-ball" enters, it is set to 1, and the collider then submits the speed leaderboard score and handles the ads counter. LoseMenu polls `LoseCollider.hehe == 1` in Update to pause the game and set Time.timeScale to 0. The only problem is the name: anyone reading LoseMenu has to go open LoseCollider to learn what `hehe` means. I'm renaming it to `lost` and updating the reference in LoseMenu at the same time, or the project won't compile.

I'm keeping it an int holding 0 and 1 instead of turning it into a bool. Switching the type would also mean rewriting the comparison in LoseMenu and any other reader, and that goes beyond a rename. Other scripts may still refer to `hehe`, so I need to search the project before finishing. A quick manual check should confirm that hitting the spikes ball still brings up the lose menu.